The Android adaptive banner is sized from the screen's height, not its width, so it comes out at the wrong size; on a 2400 px tall screen at density 3 it is requested 800 dp wide. Also, a banner that fails to load keeps its place instead of giving way to the message banner. Both should be fixed so ads fit the screen and failures degrade gracefully.

CreateNativeAdControl turns DisplayMetrics.HeightPixels into dp by dividing by Density, then passes that number to AdSize.GetCurrentOrientationAnchoredAdaptiveBannerAdSize. That method wants the banner width, so on a portrait phone the banner is asked to be as wide as the screen is tall. I should use WidthPixels in the same conversion, keep the Math.Round cast to int, and rename the local and its comment so they say width. Because the method takes the current orientation, the screen width at that moment is the right input.

The ad listener handles OnAdLoaded by calling _owner.OnAdReceived, but it has no OnAdFailedToLoad override, so a failure never reaches the owner. I should add an override that calls _owner.OnFailedToReceive, which probably already swaps in the message banner. A test should check the logged banner width in dp, then raise OnAdFailedToLoad on the only banner and confirm the blank banner text is gone.